The download and unpack coroutines in DownLoadHelper are hard to read and maintain because their local variables have terse names like ns, p, str1, str2, nbytes, request2 and s. Someone reading the resume-download logic or the gzip/zip extraction loops has to trace each variable back to its declaration to see what it holds. I want the local variables in these methods renamed to describe their roles. Behaviour must stay exactly the same: download, resume, progress reporting and extraction should work as they do today. Public method signatures and callbacks must not change.

FPointDownload works in a fixed order. It opens a second HttpWebRequest, request2, only to read ContentLength and abort. If a partial file exists, it reads the length already on disk into p, seeks there and calls AddRange. It then reads the response stream ns into nbytes and writes to fs, building str1 and str2 as progress strings every updateFram frames. The gzip method and the zip method each read from a stream named s. None of this is wrong. The names just hide intent, and because the same letter s means a GZipInputStream in one method and a ZipInputStream in another, the two are easy to confuse when reading across them.

Since the need is readability alone, I will only rename locals. I will not restructure anything. The code does suggest a larger cleanup, such as wrapping the streams in using blocks, merging the size probe into the main request, or pulling out the progress string formatting. Each of those would change behaviour or failure paths in a coroutine with several early yield break exits, and that is a different, riskier task. Keeping to renames lets a reviewer confirm equivalence quickly.

The new names are responseStream for ns and sizeRequest for request2, because that request exists only to learn the total size. p becomes existingLength, since it holds the bytes already written and decides both the seek and the range header. str1 and str2 become sizeText and percentText, matching the "已下载" and "下载进度" strings they hold. nbytes becomes readBuffer. In the unpack methods, s becomes gzipStream and zipStream. I will leave fs, len, nReadSize, data, size, theEntry and the runFram counters alone. They are either already clear enough or shared with code I am not touching, and renaming them would widen the change without much gain.

The real risk in a manual rename is missing an occurrence, or a new name colliding with another local in the same scope. I need to check every use of ns: the initial Read, the Read inside the loop, the Close in the downloadFailed branch and the final Close. For p, that means the length comparison against countLength, the Seek, and the AddRange cast to int. For s in both unpack methods, that covers the constructor in the using statement, GetNextEntry in the while condition, and each Read. Because these are locals, a missed rename would fail to compile rather than bind silently to something else. Still, I should check that names like zipStream or responseStream are not already declared elsewhere in those methods. I also want to keep the Chinese comments beside the renamed lines unchanged.

Nothing outside the file should need updating, because all the renamed identifiers are method-local and no public member or callback signature changes. Callers passing onCompleteCallback and onProgressCallback see the same behaviour, and the progress text passed to the callback is byte-for-byte the same concatenation.

Tests should confirm behaviour is preserved rather than add new behaviour. A fresh download should write the full file and report progress strings in the same format. A resumed download, where a partial file exists and the name does not contain "_txtpkg", should seek to the existing length and request only the remaining range. A file that is already complete should take the early exit. Extracting a gzip file and a zip archive should produce identical output to before.